The blob read/write code for fields, and similar code elsewhere in the client, compares against bare magic numbers. There is a literal 9 for the default orientation and a literal 0 for the end-of-stream slot. These numbers hide what they mean and can drift from the framework's definitions. The code should state its meaning by name and keep the same encoding.

In Field, DEFAULT_ORIENTATION is the literal 9. On write, orientation and mask are emitted only when either differs from the default. On read, a 0 in the orientation slot ends the record and the defaults are kept. Both numbers are unexplained, and the 0 quietly relies on the stop value written by the stream. Sibling code has the same problem: the tag/table reader uses case 0, and the viewport code passes a raw 3 as the cursor. I want each literal tied to its named source. The default orientation becomes Framework.ORIENTATION_SE. The end check compares against Blobable.BlobMarkers.STOP_MARKER, cast to int because the reader returns an int.

This has to be a pure renaming. It only works if ORIENTATION_SE is 9 and STOP_MARKER is 0. Otherwise existing blobs would decode differently, and an orientation equal to the marker could be misread as the end. I still need to confirm those values. Tests should round-trip a Field with default orientation and mask 0, which writes no extra ints, and one with a non-default orientation. They should also check that a previously saved blob still reads the same.